Two drawing-overlay bugs need fixing. First, importing an overlay package that was exported with no layers gives back a document with one blank layer, so the import does not match what was exported. Second, autosave runs on a thread-pool thread, where it can read the document while the UI thread is still editing it.

Two separate problems sit in this file. On import, CreateDocument(manifest) builds the document. It then looks up each manifest layer by Id in document.Layers. For a manifest with zero layers, whatever default layer CreateDocument adds survives. So a package exported empty comes back with one blank layer. The simplest fix is to clear document.Layers when manifest.Layers.Count is 0, rather than changing CreateDocument. Other callers probably rely on CreateDocument always producing a layer, which I still need to confirm. A test should pin down that exporting a document with no layers and importing it again yields zero layers.

For autosave, the delayed save runs inside Task.Run. That means the save, including any cloning of the document, happens on a pool thread while the UI thread may be mutating the document. I'll replace the lambda with a local async function that is called directly, so the continuation after the delay returns to the calling context, presumably the UI dispatcher. The cancellation token is still used inside the body. OperationCanceledException is still swallowed. The fire-and-forget discard stays.